When the binding ("rozvazani") menu command is already checked, clicking it runs a toggle and then re-checks the state, which makes the turn-off path hard to read. Clicking it should simply switch binding off, with the same visible result and clearer intent.

In the else branch, c1CmdMenu.Checked is always true, because the unchecked case is handled before it and returns early when ExistujeRozvazani() fails. Today the branch flips Checked, syncs the toolbar button through AppToolBar.CheckedToolBarButton, and then tests !c1CmdMenu.Checked before calling OdstranChecked and resetting uzel_rozvazani to a new UzelRozvazani(-1). Since the flip always yields false, that inner test always passes. It is dead branching that suggests a second path that can never run.

I'm replacing the toggle with an explicit assignment of false, passing false to the toolbar, and dropping the redundant condition. I'll add a comment saying only a checked menu reaches this branch. Behaviour stays the same: the menu and toolbar uncheck, checked items are cleared, and the -1 sentinel is restored. A test should confirm that clicking a checked command leaves both the menu and toolbar unchecked and leaves no binding chosen.